In the combo-box builder for enum-constrained operation parameters, the local holding each enum item's value is called `obj`, which says nothing about what it is. The name should say it holds the item's enum value, so the selection code reads clearly. Behaviour must not change: combo items stay name/string pairs.

Today, for a parameter with an `EnumConstraint`, the code maps each constraint item to an `ItemDescription`. A chain of conditionals on `item.ValueCase` picks `ValueInt32`, `ValueInt64`, `ValueDouble` and the other typed fields up to `ValueString`. It boxes the result into a local named `obj` and falls back to "" when no case matches. Then it calls `ToString()` on it. The generic name hides that this is the item's selected enum value. I am renaming it to `enumValue`, the same kind of rename as `obj` becoming `config` in the macro `ToModel` code. I am not restructuring the conditional chain, for example into a switch. That would widen a naming cleanup into a logic change.

Since nothing is built differently, the edge cases stay as they are. An unset oneof still yields "". Every value still becomes its string form, so `SelectedData` still compares against a string from `OperationsParametersCache`. Both uses of the local sit inside the lambda, so nothing else needs updating. No new test is needed. Existing coverage, if any, should still show that each value case produces the expected string.